In VDWTool's Main, the flag that tracks the logo has a name that says the opposite of what it means: it is true when the logo must not be printed, either because -nologo was given or because the logo has already been shown. A comment explains the inversion, but readers still trip over checks like "if not bLogo, show the logo." The flag should be renamed so it reads the way it behaves. Command-line and output behaviour must not change.

In Main, bLogo starts false. Parsing -nologo sets it to true, and the help switch sets it back to false. After the console is allocated, the logo is printed only when bLogo is false, and the flag is set to true just before it is printed. Both catch handlers test the same flag before printing the logo and then the error text, so it is never printed twice. The logic works. The trouble is the name: "bLogo true" means "no logo," and a comment by the -nologo branch has to warn about this.

I am renaming it to bNoLogo, which matches the switch users already type and makes every test read literally: if not bNoLogo, show the logo. The other choice the code suggests is to keep a positive bLogo that starts true and flip every assignment and condition. That touches more lines and makes it easy to invert one check by mistake, so I am keeping the polarity and changing only the name. I will also trim the comment so it no longer talks about an inversion. The part about the error handlers relying on the flag stays.

Every use of the flag has to change together: the declaration, the help branch, the -nologo branch, the check-and-set after console allocation, and the checks in both catch handlers. The flag is local to Main, so nothing outside the method should need edits, though a quick search for the old name is cheap. A test should confirm that the logo appears exactly once by default, never appears with -nologo, still appears with help even if -nologo came first, and is not printed a second time when an exception follows the normal logo.